In the damage code, the nullable flag that carries the attack table's crit result is named `crit2`. The name reads like a second copy of `crit`, which sits a few lines below it. It does not say that it holds the table's verdict or that null means "roll the crit chance instead". The variable should be renamed so its purpose is clear, the comments that mention it should match, and behaviour should stay the same.

Right now `crit2` is a `bool?` that starts as null. It is set only inside the branch where the attack table runs, which is for non-players, outside the arena, with `CombatTable.Enabled`. There it becomes true when the outcome is `AttackOutcome.Crit`. Later the crit check uses it through `??`. If it has a value, that value decides the crit. If it is null, the code falls back to the chance roll, either `DamageCapture.Chance` when capturing or `UnityEngine.Random.value * 100f < critChance`. The local `bool crit = false` sits right next to it, so "crit2" invites confusion with that variable. It also says nothing about where the value comes from.

I'll rename it to `tableCrit`. That names its source and fits the comment, which already talks about the table's crit result. I'm keeping it a nullable bool and not splitting it into two locals such as a "table ran" flag plus a result. The `??` fallback expresses "table result wins, else roll" compactly. Changing its shape would touch the logic, and this change is meant to be purely cosmetic. The two comments that name the variable need the new name too: the one above the table branch and the one above the crit check. Other files are getting the same cleanup of numbered temporaries (`td2`, `at2`).

There is no behaviour change. Glancing still scales `factor`, and the level-gap factor still applies. Any existing tests around crit rolls with the table on and off should pass untouched. A useful check would confirm that with the table enabled, a non-Crit outcome never crits, whatever the chance roll gives.